The coordinator service detector leaks resources and ignores shutdown. When it is disposed, one of its subjects (the one for whether sensors can be activated) is never released. The uptime streaming call is never closed if a status request inside the loop fails. The per-message segmented-network status request also keeps running after cancellation. Disposal should release everything, and cancelling the detector should stop its requests promptly.

Right now DisposeAsync cancels and disposes _cts, awaits _runTask, and disposes only _detectedSubject. The _canActivateSensorsSubject is left undisposed. Disposing it right after _detectedSubject, still after the await, keeps the existing guarantee that the loop can no longer push into a disposed subject. In the run loop, the StreamUptime call is created inline inside the await foreach expression. Nothing owns it, so if GetSegmentedNetworkStatusAsync throws, the loop exits and the streaming call stays open. Holding the call in a using variable disposes it however the loop is left: normal end, exception, or cancellation.

The status request currently passes CancellationToken.None. That means a slow status call during shutdown can hold up the await of _runTask in DisposeAsync. Passing the loop's cancellationToken instead makes it abort with the rest of the loop. The cancellation then surfaces as an exception that the surrounding try probably already handles for the stream; I still need to check that its catch treats it the same way. Tests should pin three things. Disposing the detector completes or disposes both subjects. A failing status request disposes the uptime call. Disposing while a status request hangs completes promptly because the request sees cancellation.